The OneStepCustomQuiz form takes a value through a property called DatabaseIdentifierForOneStepQuiz, but callers hand it a database name, not an identifier. The form even maps that value to an identifier before listing quiz names. The misleading name invites someone to pass a real identifier, or to skip the mapping, which would break the chapter list. I want the property and its backing field to say what they actually hold, with no change in behaviour.

In its Load handler, the form passes DatabaseIdentifierForOneStepQuiz to pim.CustomQuizNameForDatabaseName to get the label text. It then passes the same value to pim.DatabaseIdentifierForDatabaseName to get dbid, which drives QuizNamesForDatabaseIdentifier. Both calls take a name, and the comment above the second one says the caller's name is mapped to an identifier. The caller that opens the form assigns a local variable called databaseName to the property. So the value has always been a name, and only the label on the field and property is wrong. I'm renaming the field to databaseNameForOneStepQuiz and the property to DatabaseNameForOneStepQuiz, and I'm keeping the mapping call exactly as it is. Changing the caller to pass an identifier would also make the names match, but that would mean touching the lookup logic. The name-to-identifier mapping belongs inside the form, where the comment already documents it.

Because this is a public property, every object initializer or assignment that uses the old name has to change along with it. The one in the quiz-launching click handler, which also sets CurrentQuiz and MdiParent, is the obvious one. I'll still search the project for any other references so nothing breaks at compile time. Behaviour does not change. A check only needs to confirm that opening the form for a given database still shows the same custom quiz name in lblQuizType and the same quiz names in lvChapters.